Some special-function routines in this file allocate multiprecision temporaries that do nothing useful. In the beta/reflection routine, a half-value copy is built only to compare against, and two float temporaries are built from the term count and never read. The Ei routine allocates a complex value and then overwrites it immediately. These cost allocations on every call and make the code harder to read. Remove them without changing any result.

In the routine that picks the reflection branch, I build a one-limb MultiF, assign MultiFD.fHalf into it, compare (MultiF)x against it, and then release it with DoneF. That copy is only there to hold the constant. I can compare against MultiFD.fHalf directly and drop the allocation and the release. It probably needs a check that the comparison operator accepts the shared constant as it is, and that comparing against a wider-precision value gives the same result for this decision. Further down, `a` is set to ll and `np1m4F` is set to np1m4, and both are only released at the end. The loop uses the int np1m4 and ll. So I remove these two MultiF objects together with their DoneF calls. Those DoneF calls have to go with them, or the routine would name variables that are no longer declared.

In EiN, `zR` is created with Calc.fMC precision and then replaced right away by cOne / x. The first object is never used and is not released. Declaring zR straight from the division is the clean fix. I still need to check that the division produces a value with the precision the later code expects, since it did before as well. A test should pin the beta/gamma-type results for x just below, at, and above one half, so both branches and the boundary are covered. It should also pin Ei for a few arguments, with results unchanged bit for bit.